Unhandled exceptions in Mission Control, whether on the UI thread or elsewhere, are only written to standard error. In a desktop app nobody sees that, so crashes leave no trace. These exceptions should go into the application's normal log so failures can be diagnosed afterwards.

Right now the handlers OnThreadException and OnUnhandledException build a string and send it to Console.Error. For a WinForms app there is usually no attached console, so the message is lost. The project already has a shared logger, Logging.Instance in Garvelin.Common, with a LogException method that takes a message and an exception. I'll route both handlers through it instead of adding a file writer here. That keeps the crash output in the same place as everything else and lets the logger handle formatting.

The UI-thread case is easy because e.Exception is already an Exception. UnhandledExceptionEventArgs.ExceptionObject is typed as object, though, and may not be an Exception. So I'll cast with "as", which gives null for any other type. I still need to check how LogException copes with a null exception, since otherwise that detail is lost or the call could throw inside the handler. A test should raise exceptions through both paths and confirm that each lands in the log with its message.